When an invoice that was saved open is saved again, a new line can be silently skipped. This happens when the invoice already has a line with the same part (and, for alias lines, the same alias code) and the same discounted total. Two identical legitimate lines should both be kept. Only a line that is truly already stored should be skipped.

When the invoice isn't new, each line is inserted only if no existing InvoiceLines row matches on InvoiceNumber, PartNumber and Discounted_Total, plus AliasItemcode for alias lines. The intent, per the comment, is to avoid re-inserting lines already saved. But the match describes the content, not the line. If a user adds a second line with the same part and total, it counts as already present and is never inserted, so it quietly vanishes from the invoice. Adding more columns to the match wouldn't fix it, because duplicate content is legitimate. The real question is whether this specific line already has a row.

So I'll test existence by ILineID alone, in both the alias and non-alias branches. I'll also rewrite the comment to say that. This assumes ILineID is assigned before this point and stays stable across saves. I still need to check where it's set. If new lines carry a default value like zero, the check could collide. A test should save an open invoice, add a duplicate part line with the same total, save again, and confirm both rows exist while the earlier lines are not doubled.